The design surface that holds the test components has no data source today, so there is nothing to open the data source designer form on or to exercise it against. I want an UltraDataSource placed on the surface and reachable from it, with its root band already carrying one column. That gives the tests and the example host a realistic starting schema to edit and to check for added columns, rows and bands.

The surface builds a form holding a tree, a formatted link label and text editor, a grid and a grid print document. It adds each through the generic Add helper, which uses the designer from the component's [Designer] attribute, and exposes each as a public property with a private setter. It has no data source. I add an UltraDataSource named "ultraDataSource1" at Point.Empty, as with the print document, since it is a component and not a visible control. I expose it as a DataSource property the same way as the others. That lets tests write this.surface.DataSource and lets the host program find it by casting designer.Component to UltraDataSource. I also update the header comment to list the data source with the other components.

I give the root band one column, "Name", right after adding it. Without that the band starts empty, and a test could not tell a designer-added "Column1" from a column that was already there. It also could not show that removing a column through the schema tree clears an existing one. The tests then pin this down. After the designer form's OK, the band's keys should be exactly "Name" then "Column1", with "Ann" in the first row. Removing nodes from the schema should leave the root band empty and take "Name" out of the data-entry grid's first band.